Several service files carry using directives and aliases that are unused or only there to work around name clashes, such as `DeviceStore` being both a namespace and a type. This produces unnecessary-using warnings and makes it unclear which type a short name refers to. The imports should be trimmed, and each place that relies on them should name its types explicitly, with no change in behaviour.

In this service file, `using ProfileStore;` and `using DeviceStore;` are imported at the top. `GetMergedDeviceList` therefore refers to the bare `DeviceDto` and has to write `new DeviceStore.DeviceStore()` to get past the namespace and type sharing one name. The code that clears `ParentProfileId` on child profiles also builds a bare `ProfileDto`. I want to drop both imports and qualify the few places that depend on them: `DeviceStore.DeviceDto` in the return type and in the merged list, `ProfileStore.ProfileDto` where the re-parented profile is built, and a plain `new DeviceStore()` for the store. Qualifying these four spots is clearer than keeping two wide imports. It is also less fragile than adding another alias, which is exactly the kind of leftover I am removing elsewhere.

The risky part is name resolution. Once the imports are gone, `DeviceStore` on its own has to bind to the store type, and `DeviceStore.DeviceDto` has to bind to the DTO. I still need to check how each resolves in this scope so that neither picks up the wrong symbol. The merge rule, where a child device shadows a parent device with the same ID, must stay the same. The other files only lose unused aliases and a static import, so a clean build with no new warnings, plus the existing merge and re-parenting tests, should confirm nothing changed.